The game pages and the shared engine do not agree on what the screen states and countdown sounds are called. This page uses pregame, countdown, playing, waitingToResume and gamefinished, and Beep and CountdownEnd for the sounds. The other pages each use their own spellings for the same things. The shared Stave Shooter engine now reports state changes itself, so every page has to understand the same state and sound names. Each page should switch on that one common set. Screen behaviour and countdown audio must stay exactly as they are now.

This page's `ViewStateChanged` switches on five lower-case states. `pregame` shows the cover, the start button and the sound toggle. `countdown` shows the cover and countdown text. It plays a tick on "3", another tick on each number after that, and a different sound on "GO", using `EnsembleSoundEffect.Beep` for the ticks and `CountdownEnd` for GO. `playing` and `waitingToResume` both hide every overlay element and have identical bodies. `gamefinished` fills in the final score text. The constructor calls `ViewStateChanged` with `pregame` before the controller is created.

The problem is naming drift. The sibling pages express the same five states as TITLE/STARTING/PLAYING/PAUSED/POSTGAME and as Begin/…/Practice/Challenge/Score. Their sound names also differ: SE_COUNT_1 and SE_BELL on one page, HIGH_TICK and HIGH_PITCH on another. The new `StaveShooterBase` in the PCL raises `ViewStateChanged` with `ViewStates.Countdown`, so the pages have to consume whatever the engine emits. I'm moving every page to one vocabulary: Pregame, Countdown, GameDefault, GameChallenge, Postgame, plus CountdownLow and CountdownHigh for the two countdown sounds. I could keep a per-page alias layer that translates engine states into local names, but that just keeps the drift in place. A plain rename is smaller and keeps the switches readable.

The mapping needs care. `playing` becomes GameDefault. `waitingToResume` becomes GameChallenge, even though the old name suggested a pause. Both case bodies hide exactly the same elements, so what the user sees does not change. Still, I should check that nothing else in the project relied on the "resume" meaning. In the countdown, the first tick and every tick while `countdownTick > 0` use the low sound, and `countdownTick == 0` uses the high one. The timer logic and the "GO" text stay untouched. The enum definitions themselves, and the sound service's mapping from these names to audio assets, change elsewhere. I still need to confirm that CountdownLow and CountdownHigh resolve to the files that Beep and CountdownEnd used to, so the audio stays the same.

A test should pin down that each state sets the same visibility flags on the screen cover, start button, countdown text, post-game panel and sound button as before. It should also check that a countdown emits three low sounds and then one high sound. Starting a game through the engine should drive the page into the Countdown state.